When a goalie change is logged for one team before the starting lineups have been set, the live goalies-on-ice stats fail instead of updating. The shared aggregator should still report the current goalies in that situation: the team whose goalie changed shows the new goalie, and the team with no goalie information yet shows no goalie. Penalty shots and shootout play text logged in the same early state should also carry no goalie instead of failing. Operators do sometimes log these actions out of order, so the feed has to keep running.

After a substitution is added, changed or removed, the aggregator calls `value.GetGoaliesOnIce()` and passes `goaliesOnIce.Goalies[TeamId.TeamOne]` and `goaliesOnIce.Goalies[TeamId.TeamTwo]` to `RaiseCurrentGoaliesOnIceUpdated`. `Goalies` is a dictionary keyed by `TeamId`. It probably only gets an entry for a team once a starting lineup or a substitution has been applied for that team. So a `ChangingGoalies` substitution for team one, logged before any lineup, leaves no team-two key, and the indexer throws. The same indexing occurs in three places in this file.

I want a lookup that returns null for a missing team. I will use `TeamOneGoalieId` and `TeamTwoGoalieId` on the goalies-on-ice value, and they must give null when the team has no entry. I still need to check that these accessors really behave that way. The other option is to seed both teams with null inside `GetGoaliesOnIce`. I am not taking it because other readers also receive `GoaliesOnIce` values, and a value can be built directly from an empty dictionary, so every reader must tolerate a missing key anyway. For that reason the penalty-shot aggregator and the XML shootout text translation switch to `GetValueOrDefault` on the team key, and their comments say that a missing entry means no goalie. In the XML path, the outer lookup by shootout id can still throw `KeyNotFoundException`. That is a separate case, and I am leaving it alone.

One test should publish rosters where team two has a goalie but no lineup, then publish a `ChangingGoalies` substitution for team one with the home goalie coming in. It should assert that the last reported team-one goalie is that player and that team two is null. A second test should add a penalty shot against an empty goalies dictionary and check that its `GoalieId` is null.